In the frame encoder's encode method, the local variable that holds the serialized control octet has a generic throwaway name. This makes the encoding sequence harder to follow. Give it a name that says what it holds, with no change in behaviour or output.

Right now encode() starts with a null enc_buff and appends the address octet. It then zeroes a local byte called tmp_byte, fills it through CtlOctet.serialize(_ctl, ref tmp_byte), and appends it before switching on ctl.frameType. The name tmp_byte hides the fact that this byte is the control field of the frame. Someone reading the switch below has to trace back to see what was written. Renaming it to ctl_octet fits the CtlOctet class and states what the byte is.

This is only a rename. I keep the zero initialisation before serialize because a ref parameter needs an assigned variable. I need to check that tmp_byte is not reused further down, in the I_FRAME branch or later cases. If it is, those uses must be renamed too, or given their own local, so the code still compiles. Nothing outside the method can see this local. The encoded bytes should be identical, so any existing encode tests should pass unchanged.